The hall welfare sign-in test is flaky around midnight. It decides whether to expect gold or GP from the day of the month when the test starts. If the server signs the player in after the date rolls over, the expectation is wrong and the test fails. The test needs to pass whenever it runs.

Right now the test computes `odd` from `DateTime.Now.Day % 2 == 1` before it calls `RunHall`. The run is not instant: the script has several waits, and the server handles the sign-in at some point during it. If midnight passes between the test's start and the server's sign-in, the parity the test uses no longer matches the day the server actually signed. The assertion then looks for the wrong reward, gold on an odd day and GP on an even one.

Reading the clock again after the run, or taking it just before `signBtn`, would only make the window smaller. The log already records which reward the server handed out. On an odd day the server answers with `onChangeGold`, so I derive `odd` from whether the log contains "answer onChangeGold". This ties the expectation to what the server did, not to the clock. I should check that `onChangeGold` only shows up on the gold path during this flow, or the check could pass on an even day by accident. The later assertions stay as they are.